The save/load code for a game in progress is hard to read. Locals carry names like `rr`, `data2`, `Path2Test` and a capitalised `Resources` that looks like a type, so it is hard to tell what each split string holds. One comment in the save routine points at those cryptic indices. The file's names should say what they hold, with the comment kept in step, as part of a wider naming tidy-up. Saving, loading and deleting must behave exactly as they do now, and existing profile files must still load.

Right now Load builds the profile path from `Game.active_profile` into a local called `Path2Test`, copies `File.Exists` into a separate `Exist` bool, reads the whole file and splits it on ':' into `rr`. It then hands `rr[0]` through `rr[5]` to SetGround, SetUnits, SetBuildings, SetQueues, SetResources and SetTimes. Every exception is swallowed, so a short file stops partway and keeps whatever sections were already applied. Inside SetBuildings, SetUnits and SetQueues each record is split on ',' into `data2`. SetResources splits on '/' into `Resources`, and Delete repeats the `Path2Test` pattern. None of this is wrong, but the names hide what the strings are, and the comment in the save routine refers to "rr[0] to rr[5]".

I see no bug to chase here. The only need is readability. I'll use `sections` for the top-level ':' split, `fields` for the comma-separated parts of one record, `records` for the '/' split in SetResources, and `path` for the file path in Load and Delete. I'll drop the `Exist` temporary and test `File.Exists(path)` directly, which gives the same result. In the ground-layer offset, `(float)1` becomes `1f`, which is the same value, so the i/n increment is unchanged. The comment in the save routine has to change to "sections[0] to sections[5]" so it still matches Load.

The code suggests bigger cleanups too. Load and Delete build the same path string, so a shared helper is tempting. The reader could sit in a `using` block, and the bare catch could be narrowed. I'm leaving all of that alone on purpose. Narrowing the catch or disposing differently could change how partial or corrupt files behave, and the comment says sections already applied stay applied. A pure rename keeps the change easy to review and lets it sit alongside the parallel renames in the projectile collision code, the ground layer setup and the HUD font code.

There are a few things to check. A lowercase local `path` must not clash with `System.IO.Path` in a way that breaks compilation. As a local it should be fine, but I'll confirm nothing in those methods calls the `Path` class. The new `fields` name in each Set method is scoped to its loop or block, so the methods don't collide with each other. I also need to keep every index unchanged. In SetBuildings the castle branch still skips `fields[5]`. SetUnits keeps its plain `Split(',')` while SetBuildings keeps `RemoveEmptyEntries`, and SetQueues still treats `fields[0]` as the time and sets it after re-queueing. In SetResources the first record is still the allied side and the second the enemy side.

Nothing outside this file depends on these locals, since they are all method-local. The save format doesn't change, so existing `.dat` profiles load as before, and the section order written by the save routine is untouched.

A test should pin down behaviour, not names. Saving a scene and loading it should restore the same ground offset, units, buildings with their conquest state, queue contents with remaining time, allied and enemy resources, and timings. A castle record without an Alternative field should still load. A file with fewer than six sections should still be caught, with the earlier sections applied. Delete should remove an existing profile file and do nothing when the file is absent.